The application forgets its preferences on every restart. Window positions, splitter sizes, list filters, UI language, the active account, the upload region and the various option flags all reset. A fresh installation also does not start from the intended default flag values. The installation's identifier is never assigned, so it is neither created nor kept between sessions. I'd like these settings saved on exit and restored on the next start. A new installation should start from the defaults and receive its own identifier, which then stays the same. Reading the show-account-selection-at-startup preference should return the stored setting.

Today the Options constructor has an empty body, so every flag field starts at zero instead of its matching _Default constant, and Id stays empty. PersistData only calls RequestStoringUponExit and writes nothing to the writer. UnpersistData reads nothing and returns true. Whatever the user changes is therefore gone on the next run unless some StoringUponExit subscriber saves it, and with no subscribers nothing is stored. ShowAccountSelectAtStartup also has only a setter, so callers cannot read the preference back at all.

The code suggests leaving saving to the StoringUponExit subscribers. I don't want to depend on that, because the record itself would stay empty. I'll keep the RequestStoringUponExit call first so subscribers are still told. After it, the record writes its own fields: label 1, then LastSoftVersionInSettings as a string, then every setting through PersistSimpleField, then label 2. UnpersistData mirrors this exactly. It checks the leading label with ReadInt32, reads the fields in the same order through UnpersistSimpleField, and returns whether the trailing value is 2. The order is the stored format, so the two field lists must match one for one. I'll keep them side by side and in the same sequence: LicenseAgreeRequired, flags, upload region, splitter distances, startup sequence, language, account dir, Id, window metrics, then the four booleans. PersistSimpleLabel is probably an int write, since the reader checks it with ReadInt32; I should confirm that in the base class.

The version is written as LastSoftVersionInSettings?.ToString() ?? "", so a null version becomes an empty string. On read I use Version.TryParse. It fails on the empty string and leaves the field null, so an unset version survives a round trip without an exception.

The constructor has to set every flag field to its _Default, set UploadRegion to DefaultUploadRegion, and give Id a fresh Guid.NewGuid(). A successful load then overwrites all of these with the stored values, including Id, so the identifier stays stable once saved. Settings files saved before this change contain no label 1. They fail the first check and return false, and I expect the caller then falls back to a freshly constructed Options, which now carries proper defaults. I still need to check how the base class handles a false result and whether a partial read can leave fields half-loaded. The trailing label check catches a truncated record or a field-list mismatch. The new getter for ShowAccountSelectAtStartup tests MiscFlags against MiscFlag_ShowAccountSelectAtStartup, and MiscFlags is now persisted, so the preference survives a restart.

This is part of a broader push to give persistable types a real read path. The reward record, the tag set, ControlledValues and the new Phrases table are gaining matching Persist/Unpersist pairs. Nothing else in Options should need to change. I should still check that every field type passed to PersistSimpleField, such as the window metrics and Guid, has a matching overload for both writing and reading. SuggestedRecordBufferSize may also deserve a look now that the record is no longer empty.

Tests should cover four things. A full round trip: write an Options with non-default values in every field, read it into a new instance, and compare field by field, including Id and a null LastSoftVersionInSettings. A fresh instance: it has the default flags, DefaultUploadRegion and a non-empty Id, and two fresh instances get different Ids. A record with a wrong leading label, and one with a corrupted trailing label: both make UnpersistData return false. ShowAccountSelectAtStartup: set it, round-trip it, and read it back.